The enemy code does not build. It refers to enemy types, spawn-word fields, behaviours and travel directions by names that nothing defines. Two cannon-turret cases are spelled ENEMTYPE_ rather than ENEMYTYPE_, and the fade states use names that GameEntity does not seem to provide. The enemy class should compile again. Every enemy type name should carry the numeric value the level data already uses, and spawn words should decode exactly as SequenceManager encodes them. That way enemies spawn with the right sprite, behaviour, direction and collision, and fade in and out correctly.

Right now the enemy class sets m_AlphaState to GameEntity.ALPHA_STATE_FADING_IN when an enemy is set up. When health drops to zero or below while the state is below ENEMY_STATE_DIE, it sets GameEntity.ALPHA_STATE_FADING_OUT. The sprite-setup switch has cases labelled ENEMTYPE_CANNON_TOURET and ENEMTYPE_CANNON_TOURET_REV, which size the enemy from SPRITE_ENEMY_B_14 and B_15. The only type-related constant in the class is ENEMYTYPE_2NDSHEET, set to 60. The other type names the switch uses are probably unresolved, and so are the bare spawn-word and behaviour names such as JUSTDRIVE and MOVE_RIGHT. I still need to check every use in the body before I call the list complete.

The fade fix is just a rename to ALPHA_STATE_FADE_IN and ALPHA_STATE_FADE_OUT, which I expect are the names GameEntity actually declares. I should confirm that in GameEntity. The turret cases get the missing Y, so they follow the same ENEMYTYPE_ prefix as everything else.

For the types, I am declaring public constants in the enemy class. Types 0 to 41 are first-sheet sprites. The second-sheet types are written as ENEMYTYPE_2NDSHEET plus an offset from 0 to 19. Writing them as offsets keeps the relation to the 2NDSHEET threshold visible, so it can't drift if the threshold moves. It also makes the turret types sit at offsets 14 and 15, which lines up with the B_14 and B_15 sprites their cases already use. The values 42 to 59 are deliberately left unassigned. Any code that picks the sheet by comparing against ENEMYTYPE_2NDSHEET has to keep treating that gap as invalid. These numbers must match whatever the level data stores in the low byte of a spawn word, so I am not renumbering anything.

For the spawn-word fields and behaviours, I could rewrite every use in the body to call SequenceManager directly. Instead I am adding private aliases: ENEMYTYPE_FILTER, BEHAVIOR_FILTER, DIRECTION_FILTER, COLLIDING_FILTER and POWERUP_FILTER map to the SequenceManager DATAMASK_ values. The LOGIC_ values get the short names the body already expects. This leaves the large switch and the decoding code untouched, and SequenceManager stays the single owner of the bit layout, so a mask change there can't silently diverge here. In the same spirit, SpriteManager gets DAMAGEROBOT_FLAG, which maps to COLLIDING_YES.

Some of the mappings are not one-to-one by name, and I want them documented rather than "tidied". DRIVE_PARK_RIGHT maps to LOGIC_DRIVE_TURN. DRIVE_TURN maps to LOGIC_DRIVE_TURN_CIRCLE. REMOVEWHENOFFSCREEN maps to LOGIC_STATIC. MOVE_RIGHT maps to DIR_LEFT and MOVE_LEFT to DIR_RIGHT, because the body's MOVE_RIGHT means a unit that enters past the right edge and crosses leftwards. I'm adding a comment saying exactly that. POWERUP_HEALTH is PARAM_PWRP_FIRST, meaning one step of the power-up field, where PARAM_PWRP_RANDOM is step zero. Any arithmetic the body does with it should be checked against that meaning. All of these aliases are uint, so comparisons against masked spawn words should stay unsigned. The type constants are int, which fits switch cases, but any place that casts a masked word to int needs a look.

A test should pin the enemy type values: 0 and 41 at the first-sheet ends, ENEMYTYPE_HULL at 60, the turret pair at 74 and 75, and ENEMYTYPE_DRONE_RED_DUDE at 79. It should assert that each filter and behaviour alias equals its SequenceManager source, and that MOVE_RIGHT equals DIR_LEFT. One case should build a spawn word with SequenceManager's encoding, decode it through the enemy, and check that the type, behaviour, direction and collision flag come back. The same test can check that a turret type reaches the B_14 sizing and that an enemy killed with health at zero switches to ALPHA_STATE_FADE_OUT.